When one update-current-values request has several entries for the same tag path, some values get lost. The aggregate count ends up lower than the number of values sent, and the current value may not be the last one. Every value in the batch should be counted.

Today the ingestion code reads a tag's Redis hash, works out the new current value and aggregates, and writes the hash back with a plain HashSetAsync. When one batch has many entries for the same path, they are probably handled at the same time. Two writers can read the same hash, and the later write overwrites the earlier one, so that update vanishes from the count. I will make the write conditional on the hash being unchanged since it was read. That means the key must still not exist, or its Timestamp and Aggregates must match what was read. If the transaction fails, the update is worked out again from the newer hash. Every write changes the timestamp or the aggregates, so comparing those two fields is enough to notice a rival write.

I am choosing this optimistic retry over a lock. A lock would serialize all writers, including writers for different tags. The first write for a key needs the KeyNotExists condition.

The test posts 20 updates to one DOUBLE path, with values 1 to 20, in a single request. It waits for the aggregate count to reach 20 and asserts that the current value is 20.